The test host channel is used through unreadable single-letter members, `e` for writing a buffer and `i` for its size, in both the synchronous attach path and Detach. I want the channel to expose clearly named write and size members so these call sites read plainly and stay maintainable.

Today `TestHostSession` opens the channel with `ServiceLocator.OpenTestHostChannel` and, when attaching synchronously, calls `m_TestHost?.e(0, bytes, 0, -1)` to send the ASCII executable name with a trailing NUL. In Detach it sends a zero-filled block sized by `m_TestHost?.i ?? 0` inside a try/catch so failures are ignored and base.Detach is still reached. The behaviour is fine; the names are the problem. Nobody can tell what `e` or `i` mean without opening the channel type.

I'm renaming them to `Write` and `Size` on the channel type itself instead of wrapping them in local helpers here, so every caller benefits. The arguments, the null-conditional calls and the `?? 0` fallback stay the same. The channel's definition and any other callers of `e` and `i` elsewhere probably need the same rename, and that still needs checking. A test should confirm that the synchronous attach writes the NUL-terminated name and that Detach still writes a zero block of the channel's size, or nothing when the channel is null, before calling base.Detach.